The repository and settings code talk to SQLite through a shared database helper whose connection and parameter methods have opaque names. One overloaded name binds every parameter type, so a call site never shows whether a value goes in as text, a 32-bit or 64-bit integer, a double or a date. That makes the data-access code hard to review: a wrong overload, such as a file size bound as int instead of long, is easy to miss. The helper's methods should have descriptive names that state what each does and which type it binds, and every caller should use them.

Right now every method in WhitelistRepository that touches the database opens its connection with DatabaseHelper.dj(this.databasePath). It binds every parameter with DatabaseHelper.dg(command, name, value), and the compiler picks the overload from the static type of the value. The insert path binds DateTime.Now, the ValidFile/TrustedFile/SafeFile flags, file name, path, hash and publisher, a long file size, three algorithm probabilities, the VoodooAi composite, user fields, MachineID, ManualVerdict, ManualVerdictDate and MalwareAnalyst. All of that goes through the one name dg. Nobody reading it can tell which SQLite type each column gets without chasing the return type of every FileRecord accessor.

The root issue is naming, not behaviour. Overload resolution hides the type choice, and the short names say nothing about intent. So I'll give the helper self-describing names: GetConnection for opening a connection, and one method per bound type. Those are SetStringTypeCommandParameters, SetIntTypeCommandParameters, SetInt64TypeCommandParameters, SetDoubleTypeCommandParameters and SetDateTimeTypeCommandParameters. I'd rather not just rename dg into one descriptive overloaded method, because that keeps the silent type selection I want to get rid of. Separate names make each call state its type, and the compiler then flags any call where the value doesn't fit the method named.

That check is the edge case that matters. At each call I have to pick the method that matches what the value really is. The record.FileSize() calls already cast to long, so they go to the Int64 setter, and the fileSize argument in Exists is already a long. The probabilities and the composite go to the Double setter. DateTime.Now and ManualVerdictDate go to the DateTime setter. Hash, name, path, publisher, user and analyst go to the String setter. The flags, SmartScreenResult, ManualVerdict and MachineID go to the Int setter. MachineID is the one I'm least sure of. If its accessor doesn't return an int, the build will tell me, and I'll fix the choice then rather than guess.

The SQL text, the StringTable.uk lookups for command text and parameter names, and the ExecuteReader/ExecuteNonQuery logic all stay exactly as they are. The only goal is that each call binds the same type it bound before, so stored data and query matching shouldn't change. The same holds for the update path, which binds SafeFile, hash, size, user and the two user flags. It also holds for the lookup and the delete, which bind only hash and size, and for the DataTable export, which only opens a connection.

Beyond this class, SettingsStore uses the same helper to open connections and to bind the setting name, the int-cast type and the string value, so it has to move to the new names in the same change. Other callers of dj or dg may exist in the project and still need a look. I plan to drop the old names from DatabaseHelper rather than keep forwarding aliases. That way any caller I miss becomes a compile error and doesn't keep the opaque API alive.

For tests, I want to pin down that behaviour is unchanged. A record added through the insert path should be found by Exists using its hash and long file size. The insert and update paths should still affect exactly one row, given that both check for a result of 1. A settings value written and read back should come back with its type intact. Where practical, a test should check the DbType on the parameters the helper creates, so that the long file size and the double probabilities keep their widths.